Help does nothing useful when the configurator runs under Mono on Linux. The help document is not opened in the desktop viewer, and its path is built with Windows backslashes. Help should open the localized document, or the English fallback, on Linux as it does on Windows.

Right now the help handler builds the path by concatenating Application.StartupPath, a backslash and the help file name. It checks File.Exists on the localized name, falls back to the default name, and then calls Process.Start on the bare file path. On Linux the backslash makes a bogus path, so the existence check fails even when the file is there. Mono's Process.Start also does not hand a document to the desktop's viewer. I'll switch both path builds to Path.Combine. When Environment.OSVersion.Platform is PlatformID.Unix, I'll launch xdg-open with the quoted path. Windows keeps the plain Process.Start.

The existing catch of Win32Exception should still report the unopenable file. That holds as long as a missing xdg-open raises that exception, which it probably does. The quotes matter because the install path may contain spaces. The Help test should empty PATH so xdg-open cannot be found. It should then assert that the strErrOpenFile message box appears, and restore PATH afterwards.